In the image downloader, some local names are misleading or misspelled. The parsed date is held in a variable called pareCheck, and SetPlacementDLDate names its LoadingInfos argument "placement". These names should say what the values are, so readers do not misread the date-tracking code. Behaviour must not change.

The method that reads the stored download date takes the PlayerPrefs string and calls DateTime.TryParse with AdjustToUniversal. It returns the result from a variable named pareCheck, which looks like a typo and does not describe the value. SetPlacementDLDate takes a LoadingInfos but calls it "placement". It uses that argument only for its url: the file name from GPCTools.FilenameFromURL goes into a "date_" PlayerPrefs key. The parameter name suggests an ad-placement string, as in GameScript. So I am renaming the variable to parsed and the parameter to infos. This is part of a wider pass of similar local renames in other scripts.

These are local and parameter renames only. The PlayerPrefs key, the parse style and the MinValue fallback path are left untouched. Callers pass the argument by position, probably, so no call site should need a change. I would still search for named-argument uses of "placement" to be sure. No new test is needed beyond checking that the code compiles and that a stored date still reads back unchanged.